The IM config switch file is fetched from an address hard-coded into the source. We want it read from the local config file instead, with a sensible default, so deployments can point it elsewhere without rebuilding. The web-service client now lives under another namespace, so the import in this file must follow.

Right now this file builds a WebRequest for the ImConfig.txt switch from a fixed URL. It appends a ddMMyyyyHHmmss timestamp query so no cache hands back an older copy, and it uses a 20000 ms timeout. App_Startup does the same fetch. Both should take the base URL from GlobalClass.GetConfig("imconfig", default, false) and keep the timestamp suffix. With replace false, GetConfig probably returns the stored value, or writes the default when the key is missing. That needs GlobalClass.ConfigFile to be set first. App_Startup sets it, and this code probably runs after that, but I still need to check the ordering. If ConfigFile is unset, File.ReadAllLines will throw, and the surrounding handling has to cope with that.

The generated WS_GG_Launcher proxy has moved to IxneLor.WS_GG_Launcher, so the using changes here as it does elsewhere. A test should cover two cases. With no imconfig entry, the default is used and written to the file. With a stored value, the request URL is that value plus "?" and the timestamp.